The shared test base seeds no credit card types and leaves the rounding-digit setting unset. Tests that list a bill's display lines, with a card payment showing its card name and number and a rounding line, therefore cannot get stable output. The base should give every test a known credit card type and a fixed default number of rounding digits, so the new list, deposit and clone tests start from the same state.

Today the base class's setup inserts document types, sale modes, pay types, the coupon's material document, products, staff and permissions. It then resets a set of clsUtilData flags, for example POSTotalTransactionRoundType = 0, before loading the OrderTransaction field table and the pay type table. CreditCardType gets no rows, and POSNoDigitForRoundingDecimal is never set. Any test that does not set it itself gets whatever value is left over, probably from an earlier test, since these are shared settings.

The new bill-lines test adds a PayDetail with CreditCardType 1 and card number '4111' and expects a line reading "VISA 4111". That needs a row mapping 1 to 'VISA'. I put it in the common seed next to the PaymentTypeMaterialDocument insert, not in that one test, because the table belongs with the other pay-related reference data and other display lists will probably join to it too.

The same test sets round type 1 and zero rounding digits to get a -0.25 rounding line. Because the setting is shared, I reset it to 2 in the base setup, alongside the reset of POSTotalTransactionRoundType. That way no later test inherits 0 digits. I chose 2 as the plain-money default, but I should still check that it matches what the other tests assume. Tests should pin down the card name and number in the payment line, and that the rounding line appears only when a test asks for it.